Nine-series devices are identified by a unique number, but a client today can only find channels by device type and ID. Callers holding a device's unique number need to fetch a specific channel on it, and its auxiliary channels, directly from the client.

Right now this client class can find channels through LookForAllChls and related helpers keyed on device type, device ID and unit. A channel carries no link to its owning device object, so a nine-series device's Nuid cannot be tied to its channels. Once channels carry a Zwj reference to their device, set when the device list and channel info arrive, I can filter on Zwj.Nuid. I'll add one lookup returning the single non-aux channel matching nuid, unitID and chlID. A second lookup will return every aux channel on that nuid as a list.

I'm filtering over LookForAllChls rather than keeping a separate nuid index, because the channel list is rebuilt on updates and a second index would drift. Channels whose device hasn't arrived yet have a null Zwj, so the lookups skip them rather than throw. A miss returns null or an empty list. The test should pin that aux lookup yields both aux channels on a BTS9S device and that the regular lookup returns the non-aux channel whose Zwj is that same device instance.